When someone starts the game for the first time on a German machine, with no language saved yet, the menu should come up in German. Today's test for this only fakes it by setting a German system language inside the test process. It never checks that the game picks up the machine's real language at startup, so that path can break without any test failing.

The current test sets Player.SystemLanguage to German, opens the start menu and checks Localization.language, LanguageConfig.CurrentLanguage and the play label. This no longer reflects how startup works. The engine now reads the machine's language once a process, so every test in the shared process sees whatever language was read first. Flipping the value mid-run proves nothing about a real first start. For the real path I launch the example game as a separate dotnet process. I give it a fresh temporary data directory so nothing is saved yet, plus --seed 1 and an empty --server. I set LANG to de_DE.UTF-8 and remove LC_ALL and LC_MESSAGES, because either one would override LANG and leak the host's locale into the child.

I drive the child through stdin with "wait 10", "show" and "quit", close input, read all output and wait for exit. The test asserts that the dump shows playButton/Label with the text "Spielen". Afterwards I delete the temp directory. The in-process tests then need the opposite guarantee: they must read English whatever the developer's machine uses. So the module initializer in TestGame, which already sets the admin flag, should also pin Player.SystemLanguage to English.